The font colour drop-down on the ribbon is out of step with the editor, the colour dialogues and the list model. The window no longer builds, so none of it can be used. Once it works again, the behaviour should be:

- Choosing a colour, from a swatch or from More Colours, colours the text and returns focus to the page.
- A colour picked in the dialogue goes to the front of the Recent Colours row, once, and the row holds at most ten colours.
- Cancelling More Colours leaves the text as it was.
- The gradient dialogue opens over the window that holds the button and starts from the current colour and gradient. Its "No gradient" choice really removes the gradient.
- The numbering command recognises numbered lists again.

The ribbon code in this window calls things that no longer match the rest of the project. The More Colours handler passes ColorDialog.Show a callback taking the colour and an ok flag. Afterwards it calls RunColor once more with the returned value, through a comparison with the opening colour that does nothing useful. RunColor and RememberColor are called here, but I need them defined in this part of the window. The numbering check compares against ListKind.Numbered, which the model now names Number. The table-of-figures command counts with CountTablesOfFigures.

ColorDialog.Show is now a plain awaitable that gives a nullable Rgb. That lets me write the handler as a single branch. When a colour comes back, I hide the flyout, apply it with RunColor and remember it. When nothing comes back, I only send focus to the page and resync the toolbar. Because the dialogue no longer previews onto the text, the cancel path has nothing to undo, so the "restore the opening colour" step goes. It is still worth capturing the opening colour, because the dialogue starts from it.

RunColor fills a fresh RunFormat through the caller's setter. It hands f.Color to Editor.SetColor, where a null colour means Automatic and removes the direct colour. It then refocuses the view and calls SyncToolbar. Routing every colour through the editor's own setter, rather than an ad-hoc ApplyRunFormat, keeps collapsed and non-collapsed selections handled in one place. RememberColor removes any existing copy of the colour, inserts it at index 0 and trims the list past ten with RemoveRange. That pins down the "once, newest first, at most ten" rule. For the swatch rows I want a small local SwatchRow helper. It builds a horizontal row of 20 by 20 buttons with a grey border. Each button gets a localised tooltip and the same name for screen readers. A click hides the flyout and runs RunColor. The "gap" argument sets both the spacing and half of it as vertical margin, so the rows can be spaced differently where they are used. I also need an alias that ties VerticalAlignment to Avalonia.Layout, probably because another imported namespace has a type with the same name.

For the gradient, the owner was found by casting GetVisualRoot. I would rather ask TopLevel.GetTopLevel(fly.Target) and fall back to this window when the result is not a Window. That way a ribbon hosted in another window still owns the dialogue correctly. GradientDialog.Show now takes the current colour and the current gradient itself, so the default-gradient construction moves out of here. It returns a wrapper: null means cancel, and an inner null means "No gradient". So after the null check I hide the flyout and pass g.Value.Value to Editor.SetGradient. From the comment, that setter probably stacks the gradient into the pending format when the selection is collapsed, which replaces the two-way split here. Then I refocus and resync.

The table-of-figures message compares counts before and after the dialogue. I move it to CountCaptions, the counting helper available now. Whether that count actually goes up when a table of figures is inserted still needs a look; otherwise the confirmation message never appears.

Tests should pin down several things:
- Cancelling More Colours leaves the run colour unchanged and the caret focused.
- Accepting applies the colour and moves it to the front of the recent list, without duplicates and capped at ten.
- "No gradient" clears an existing gradient, and with a collapsed selection a gradient reaches the next typed text.
- The Numbering command opens for a numbered list and shows its message otherwise.
- Every swatch carries an automation name.